When a device connects on a retry pass rather than the first one, the settings are never applied. Instead a "Repeatedly Connect(n)..." warning is shown and the whole connect routine runs again, using up another attempt on a device that is already reachable. Separately, updating the IP text box from the background connection thread can fail with InvalidOperationException, so the IP update is reported as failed. A successful reconnect should still apply the settings, and the IP should update reliably from any thread.

AutoConnectAndSet raises ResumeCount on every pass. When the connect result is ConnectOk, Set is called only if ResumeCount is 0. On any later pass the code shows the "Repeatedly Connect(...)" warning and then calls AutoConnectAndSet again. It has a live connection at that moment, yet it throws it away and spends another attempt, probably until RepeatedlyMaxCount runs out without Set ever running. The doc comment on ResumeCount even says the first pass is the only one that calls Set. The fix is to keep the warning and call Set there instead of recursing. I'll also reword that comment and the inline comment so they no longer claim Set is first-pass only.

UpdateComIp writes tx_Ip.Text directly. That can throw InvalidOperationException when it is called from the worker thread, and the catch turns the throw into a false return, so a valid IP looks like a failure. I'll check InvokeRequired and, when it is true, post the text change with BeginInvoke. Otherwise the text is set directly as before. I prefer BeginInvoke over Invoke so the worker does not block on the UI thread. The lambda captures the local ip rather than re-reading info.IP, so a later change to info.IP cannot affect the posted update. The same UpdateComIp pattern appears in the sibling forms, and those need the same handling.

Tests should pin down that a ConnectOk on a pass after the first calls Set exactly once and does not start another connect cycle. They should also check that UpdateComIp called from a non-UI thread returns true and the box shows the new IP after the message loop runs.